Launching the external application can fail. When it does, the error box is shown, but execution then carries on to the code that monitors the launched process. In edit mode, the temporary working copy is also left on disk. Separately, when copying EXIF data back after an edit fails, the temp file holding the user's edited image is deleted, so the edit is lost. Neither failure should leave stray files or destroy the edited image.

When starting the external application throws, the catch block shows a MessageBox and then falls through into "起動したアプリケーションの終了を監視する", the part that waits on a process that never started. In edit mode, the file at fname was prepared beforehand and is never removed. I will end the catch early. If inAplicationData.EditMode is set, I delete fname, then dispose ap and return. The delete has to depend on the mode because outside edit mode fname probably isn't a temp copy.

In the two EXIF-restore paths, inTargetPath is moved to fname. Then ReplaceExif(fname, inTargetPath, …) writes the result back, and fname is deleted no matter what. The existing comment even says the delete happens when it returns false. If ReplaceExif returns false, the output at inTargetPath probably was never written, so deleting fname throws the edited image away. I will delete fname only when worklogic is true. Otherwise I move it back to inTargetPath so the edit survives, just without the EXIF data. This assumes nothing is left at inTargetPath after a false return; I need to check ReplaceExif for that, or the move back will throw into the catch. Tests should pin down three things: a failed launch does not reach the monitoring code, the edit-mode temp file is gone after a launch failure, and a false ReplaceExif leaves the edited file at its original path.